Many source files in the Fep/ValvoLio Android app import namespaces they never use. The file in question imports Gartatec.Binding.Widget, M2.Droid and Gartatec.Support, and none of them is referenced. This clutters headers, triggers IDE warnings and hides real dependencies. The unused imports should be removed everywhere, with no change in behaviour.

This file's using block pulls in Gartatec.Binding.Widget, M2.Droid and Gartatec.Support, and I believe nothing in the body references a type from any of them. The same pattern shows up across the app. Dialogs import Droid.Command and ValvoLio.Command, widgets import Droid.Logger, Gartatec.Logger and M2CoreDroid, and one utilities file imports several Sketch namespaces. These are probably leftovers from code that has since moved. They make it harder to see which assemblies a file actually depends on.

I am deleting only the using directives and leaving the code untouched. The edge case is a directive that supplies an extension method or resolves an otherwise ambiguous name. If I drop one of those, the file fails to compile or binds to a different overload, so I still need to check each file against the analyzer's unused-import report. I keep the Resource alias and Gartatec.GeometryLib here. The test is that the solution still builds cleanly and existing tests still pass.